The launcher's path handling assumes Windows backslashes. When it runs under mono on a Unix-like system, as the new test suite does, three things go wrong: detecting the running interpreter, applying the update's remove list, and the check that keeps removals inside the install. The launcher should behave the same on both platforms so those jobs can be tested there.

Three places in the launcher hard-code a backslash. `Running` builds the prefix for the install's python folder by adding "\\", and that prefix is probably matched against each process's executable path. The remove-list loop turns '/' in a name into '\\' before combining it with the root. `Inside` trims a trailing '\\' from the full root and then adds one back. Under mono on a Unix-like system the separator is '/', so each of these breaks. The prefix never matches. A name like "../victim.txt" becomes a single odd filename and does not resolve as a path. The root prefix also gets a literal backslash on the end, so `StartsWith` is never true.

The fix is to use `Path.DirectorySeparatorChar` in all three places. That gives the same behaviour as today on Windows, and it avoids any platform branching. Replacing '/' with the native separator does nothing on Unix, which is fine. The tests should check that staged removals and swaps still happen, and that names pointing outside the install are left alone.